The master-volume check and the content-loading and sound-playback check are separate tests, and each starts the host on its own. Both touch shared audio state. I want one test to cover both behaviours on a single started host, so the suite does not depend on state carried between tests.

Today `MasterVolumeIsTheListenerVolume` calls `Start()`, sets `Host.MasterVolume` to 0.25 and checks it against `AudioListener.volume`. It then sets the listener to 0.5 and reads it back through the host. `ContentLoadsFromResourcesAndSoundsPlayTheirSources` calls `Start()` again, then loads the pixel image and the default font. `AudioListener.volume` is static, so the first test leaves the listener at 0.5. What the second test sees probably depends on test order and on whether starting the host more than once is well behaved. I still need to check how `Start()` handles repeated starts.

I will fold the volume assertions into the front of the content test and name it for both behaviours. This keeps a single `Start()`, and the sound assertions run after a known listener volume. The other option, resetting the listener in every test, adds setup that other tests would also need. The merged test should still pin the volume mapping in both directions, then the image size of 1 by 1 and the font cell size of 8 by 8, then the sound playback that follows.